The report screens' progress handlers for PdfGeneratedCountReceived still type the pushed status as the duplex proxy's own ReportStatusByre class. The event args' ReportStatusn no longer carries that proxy type, so these handlers break and PDF-generation progress stops updating. They should accept the status type the event now delivers.

In this file, both _InitialloReportProgressServiceClient_PdfGeneratedCountReceived and _ReportProgressduplexformdb_PdfGeneratedCountReceived declare the local as FenraTo.ReportProgressDuplexProxy.ReportStatusByre and assign e.ReportStatusn to it. They then deserialize ClientDetails into a List<ReportStatus> and loop over it. The ServiceFactory event args now probably expose a ReportStatusByre from the Model namespace. If so, that assignment no longer compiles, or it needs a conversion the handlers do not have. I will change both locals to Model.ReportStatusByre, because the shared model type is what the event now delivers. Writing a cast or adapter back to the proxy type would only keep a generated type alive for no reason. The rest of each handler stays as it is, since ClientDetails is read the same way. The Deserialize call and the ReportStatus cast remain unchanged.

The same one-line type swap is needed in every other report screen that handles PdfGeneratedCountReceived. Some of those files also need a using for FenraTo.Web.Reports, or a fully qualified name like FenraTo.Web.Reports.NBCStockStmt, to resolve report classes. I still need to check that Model.ReportStatusByre has a ClientDetails member shaped like the proxy's. A test should push a serialized status list through the event and confirm both handlers deserialize it and iterate each entry.